On the handheld, the positions grid of a document picks the wrong row when tapped. This happens after the list is rebound, for example on reopening or reloading positions. Mono's DataGrid carries stale selected rows over from the previous binding. Tapping a row must make that row the current one, otherwise the user acts on the wrong position.

When the positions form loads, it binds a fresh filtered list, naglowek.Pozycje where SHOW, as the DataSource of dataGrid1. It then calls SelectFirstRow. Mono's DataGrid keeps the numbers of the previously selected rows across a rebind. Because of that, the grid's selection no longer matches the new list. A later click may not move the current row to the row that was hit. The fix is to clear the selection with a new UnSelectAll extension before each DataSource assignment. It walks the old list through IsSelected and UnSelect. I also make SelectFirstRow return early on an empty list, because selecting on an empty grid stops it following the current cell. I prefer this to patching every click handler, because the stale state comes from binding.

The same clearing goes into the other grids that are rebound, including dgPalp and dgGS1. I want a test that pins the behaviour down. It opens WZ/0002 without hiding realized positions, saves two Eanp rows with ILS 1 and 2, and reloads with WczytajPozycje. It then clicks row 1 through a real mouse-down/up helper, KlikWiersz, and expects GetCurrent to return the position with ILS 2.